The batch edit form talks to the main window by the bare name frmMain: to read the current folder type, to walk the selected rows in the centre list, to find the Identifier column, and to push edited rows back into the list. That bare name is not clearly the main window the user actually sees. It may resolve to the form type or to some other instance, so batch edits could read the wrong selection or update a list that nobody sees. The batch edit form needs to work against the one shared main-window instance, the same one the other editors use.

Right now BatchEditForm uses frmMain directly in ten places. The constructor checks CurrentFolderHeader.Folder_Type to pick CurrentObjectType. The processing loop sets ProgressBar.Maximum from CenterListViewPanel.lstMain.SelectedItems.Count and then walks those items. RetrieveSelectedItem calls GenerateListViewFieldIndex("Identifier"). The save path calls GenerateListViewFieldNames and then one of the Edit…ToListView methods, depending on the object type. Each of these has to reach the live main window, or the batch reads the wrong rows and writes to the wrong list.

The likely cause is name resolution. frmMain is the name of the form class, and in VB an unqualified form name can bind to a default instance that is not the window the application created and keeps in modForms. The other editors, ctrlWorkOrder, ctrlUser, ctrlArticle and frmFolderProperties, are being moved onto modForms.frmMain in the same way, which suggests the shared module field is the instance that should be used. I'll point every reference in this class at DranoTro.Forms.modForms.frmMain. I'm fully qualifying rather than adding an Imports, or writing modForms.frmMain as ctrlWorkOrder and ctrlArticle do, because I can't be sure what namespace this class sits in. The full path can't quietly bind back to the class name. It makes the lines longer, but ctrlUser and frmFolderProperties take the same approach, so it stays consistent.

The behaviour should not change, apart from which object is reached. The folder-type Select still sends any folder type it doesn't list to work orders. The progress bar still gets one step per selected item, so Value ends at Maximum. User rows are still matched by User_Name and not by identifier. The loop appears to run on a worker thread, since the comments say the worker must not touch the label or progress bar directly. It reads SelectedItems and calls the Edit…ToListView methods. Changing which reference it goes through does nothing about threading, so I'm leaving that alone and not claiming to fix it.

I also need to make sure no bare frmMain is left elsewhere in this file. The other forms and controls that still use the bare name probably need a look too, so that one window doesn't end up served by two different instances. The comment in ctrlUser that mentions frmMain.mnuSaveUser is only prose and can stay.

A test should start the application with its real main window, select several rows in a work order folder, and run a batch edit. It should check three things: the progress bar maximum equals the number of selected rows, each row is found through the Identifier column, and the edited values appear in the visible list. The same check is worth repeating for the Asset, Company, KnowledgeBase and User folder types, including a user row matched by name.